The screen-test helper that clicks a data grid row only handles the C1 grid. The Settings tab's remote and hub assignments page uses a standard SDK DataGrid. Its device-port behaviour, where clicking a device's hub cell changes the port offered, cannot be driven from a test today. Row picking should work on both kinds of grid.

Today PickRow looks the name up as a C1DataGrid and selects the first row whose DataItem matches. The assignments view's grid "grdDevicePort" is probably a plain System.Windows.Controls.DataGrid, so that lookup cannot return it. Selecting a whole row would not be enough there anyway. The behaviour I want to test hangs on which cell is clicked: clicking the speaker's hub cell should offer the hub and its mini blasters in PortComboBox.

So I look the name up as a Control and branch. For an SDK DataGrid I pick the matching item from ItemsSource and make the cell in the given column current. For anything else I cast to C1DataGrid and keep the old row selection. The new column parameter defaults to 0, so existing callers stay unchanged. The cell selection presumably goes through a Select(item, column) helper on DataGrid, which I should confirm exists or add. An out-of-range column index would throw, which is acceptable in a test.

The new test should check three things. After the hub cell of the Living Room row is picked, the shown port is HubAndMiniBlasters. A saved port reaches the mock model. A cancelled pick is not saved.